Container automation entries have several faults. Starting a run from a given index decides wrongly which containers run: "10" is treated as coming before "2", and "1" counts as an ancestor of "12". The safe-Z-height flag goes into the "run from other automation" slot, both when a container runs itself and when it runs its child entries. Entries that follow a source container keep listening to it after they are disposed. An item inserted at the last position may not be renumbered. Each of these needs to behave correctly.

The start-index check compares index strings as text. A container runs when the start index starts with its Index, or when string.Compare puts Index at or after the start. That fails for multi-digit parts. With start "2,1", container "10" compares below "2" and is skipped, though it comes later. With start "12", container "1" passes the StartsWith test and runs, though it is not an ancestor. The comment's own example, where "2" runs, "3" runs and "1" does not, only holds while every part is one digit.

I will split both strings on commas and compare them part by part. Where both parts parse as integers I compare them as numbers; otherwise I fall back to string.Compare. The first part that differs decides the answer. If every shared part is equal, the container runs: that covers an ancestor such as "2" against "2,1", an exact match, and a descendant such as "2,1,3". This is the same rule the prefix test aimed at, but it is aligned to whole parts instead of characters. I will update the comment to name "10" as a case that runs.

In ExecuteAsync, the signature is (runFromOtherAutomation, useSafeZHeight). The call indItem.ExecuteAsync(useSafeZHeight) binds the safe-Z flag to the first parameter, so runFromOtherAutomation is never passed to children and useSafeZHeight is lost. I will pass both in order. The container's own call, SafeExecuteAsync(this, useSafeZHeight, true), looks like the same slip. I will pass runFromOtherAutomation in that second slot, but I still need to check SafeExecuteAsync's parameter list to confirm that is what it expects.

In the constructor, when Item is an IAmContainerReference and the item is not a MatrixElementEntry, an anonymous lambda is attached to item.CollectionChanged. Nothing can detach it, so a disposed entry stays reachable from the source container. It still rebuilds or patches itself on the dispatcher when the source changes. I will store the handler and the item in fields and detach the handler in Dispose's disposing branch, before Parent is cleared. A null check on the stored item covers entries that never subscribed. The alternative of weak events would be heavier than this file needs, because Dispose already exists and clears related state.

In the insert path, Renumber runs only when currentIndex < maxIndex, as the "not added at end" comment intends. Inserting exactly at maxIndex probably still shifts an existing item, which is then left with a stale number. I will make the check inclusive. I still need to confirm how maxIndex is computed there, so that a true append does not trigger a needless Renumber.

Tests should cover the index comparison with start "2,1" against "1", "2", "2,1", "2,1,3", "3" and "10". They should also show that start "12" skips container "1", and that a non-numeric part falls back to text comparison. A test should check that a disposed entry no longer reacts when its source container's collection changes. Another should check that a child receives both flags in the right parameters. The last should insert at the final existing position and confirm that the later items are renumbered.